The test harness that launches the RTU process is slow and has muddled timing while waiting for the "RTU on" line. The readiness check it hands to the outer wait blocks and retries on its own. Startup should notice the line as soon as it appears, with only the outer wait deciding how long to keep trying.

After starting mono, the constructor calls Wait with a predicate that calls Logged("RTU on"). Logged is itself a blocking poll. It checks the log under a lock up to 50 times and sleeps 20 ms between tries. Wait probably polls its predicate on its own schedule too, so the two retry loops nest. Each miss inside Wait can cost up to about a second, and the real timeout becomes some product of the two loops rather than what Wait intends. The condition passed to Wait should be a plain, immediate check.

I'll pull the locked log.Exists lookup out of Logged into a small non-blocking Seen(text) helper. Logged's loop will call Seen on each try and keep its own 50×20 ms polling for the callers that rely on it. The constructor will pass Seen("RTU on") to Wait. Seen still has to take the lock, because output reader threads probably append to log while we scan it. A test should pin two things. The fixture reaches "RTU on" promptly with Wait as the only timeout. Logged still returns true for text that shows up late and false after its retries run out.